Several shared types this file depends on have had members renamed: the frame-selection type, the line-style enum, and the line-intersection result type. Sibling files have already moved to the new names, but this file still uses the old ones and no longer builds. Update it to the new names so that frame selection, line drawing and intersection-based picking work as before.

This file still uses three names that, as far as I can tell, no longer exist in their shared types. The frame-selection branch checks SelectionSettings.FrameSelectionType.InsideFrame. Its body tests poly.IsInside(selectionRect), so the matching new member is CompleteInFrame. The pen-based line path checks LineStyle.GDIDeviation, which now maps to CustomTemplateExcursion. The other files are moving from GDI to Solid and from DINProperty to DIN_128_21, so the LineStyle enum was clearly renamed as a whole. A plain substitution keeps the logic in those places intact.

The intersection checks need more thought. Both the object hit-test and the measure-line intersection compare against Intersection2.LineIntersectionType.OneIntersectionPoint. Elsewhere, a result type's "no intersection" member has become None. I plan to use "!= None" in both places rather than guess at a replacement for the single-point member. The risk is that the comment in the hit-test says only a single crossing point counts, and that collinear overlaps must not select an object. I need to check what other members the enum now has. If it still has a separate collinear or overlap value, "!= None" would widen the match, and I should compare against the single-point member by its new name instead. The measure-line path feeds li.IntersectionPoint into ViewManCtoWC, so it also needs a real single point. Tests should confirm three things. A line crossed once is selected once (the break stays). A collinear overlap does not select. Frame selection in complete-in-frame mode picks only polygons fully inside the rectangle.